Stored-procedure names come back from the driver with a two-character version suffix, such as "MyProc;1". The expression that strips it is copied into several metadata readers: procedure info and procedure parameter info here, plus the SQL Server provider. Every copy has to stay in step by hand. All readers should share one definition, so a future fix applies everywhere and names always agree.

Today the procedure-info reader and ReadProcedureParameterInfo each inline `procedureName.Trim().Substring(0, Math.Max(0, procedureName.Trim().Length - 2))`. That trims the name, then drops its last two characters. The Math.Max keeps the length from going below zero, so a trimmed name of two characters or fewer becomes empty. SqlServerMetaDataProvider, which derives from OdbcDialect, carries the same expression. Because the copies are literal duplicates, a change to one could quietly leave procedure and parameter rows naming the same procedure differently. I am pulling the expression into one protected static helper in this class. It is protected so the SQL Server provider can call it too, which probably works only if that provider inherits from this class. I need to check that before I switch its call over. Trimming once into a local also avoids calling Trim twice.

Behaviour has to stay exactly the same, so I am not adding a check for ";" here. A test should pin "MyProc;1" to "MyProc", and a padded " MyProc;1 " to "MyProc" as well. A one- or two-character name should give an empty string. The procedure-info and parameter-info paths should return the same name for the same row.